The interface that UICommandBar and PopupMenuControl implement for accepting dragged commands is called JNSY, and the drag helper is called JNSCA. Neither name says what the type does, which makes the drag-and-drop customization code hard to follow. They should get descriptive names, with no change in behavior.

UICommandBar is split across several partial class files, and each declaration lists JNSY among its base interfaces. PopupMenuControl implements it too. Both types carry explicit implementations of its members: Control, SelectedCommand, the two-int b that tests whether a point has left the drag box around abz, and the a and b overloads that take a UICommand, a screen Point, a UICommandCollection and a duplicate flag. From those I read JNSY as the contract for a command drop target and JNSCA as the object that drives a drag once the pointer leaves that box. I am renaming them to ICommandDropTarget and CommandBarDragController rather than adding wrapper types, because a wrapper would leave the meaningless names in place.

C# partial declarations may list different interfaces, but once JNSY is renamed every UICommandBar part that lists it has to switch together. In this file only the base list changes. The other parts, and PopupMenuControl, also need their explicit member names, the casts, the comments that mention JNSCA, the call to CommandManager.a and the code that creates the controller updated. The interface declaration itself, and probably CommandManager's parameter type, still need a look. The test that matters is a clean build, plus a check that drag, drop and float still behave as before.